When a player taps the leaderboard button while not yet signed in to Google Play, the game starts connecting but tries to load leaderboards right away, before the connection exists. The first tap should show leaderboards once sign-in completes, rather than needing a second tap.

Right now the button handler in LBGoogle plays the sound. If GooglePlayConnection.state is not STATE_CONNECTED, it calls connect() and then keeps going. It subscribes OnLeaderBoardsLoaded and calls LoadLeaderBoards in the same frame. Connecting is asynchronous, so the load runs against a session that isn't connected yet and probably fails. I want to defer the load until the connection result comes back. I subscribe to GooglePlayConnection.ActionConnectionResultReceived, call connect(), and return early. In the handler I unsubscribe first, then hook OnLeaderBoardsLoaded and call LoadLeaderBoards.

Unsubscribing matters. Otherwise repeated taps or later reconnects would stack handlers and load leaderboards several times. The handler loads even when result is not a success, which is probably worth a look. The Achievements button has the same flaw and gets the same treatment. InitBillingGPlay's connection handler should also unsubscribe itself. A test should check that a disconnected tap loads leaderboards exactly once, after the connection result.